The local monitoring exchange listener never picks up human-task data. It only handles exchanges of one message pattern, while human-task exchanges arrive with a different pattern. They are just logged, so activated human tasks never reach the client.

In the monitoring callback, LocalMonitoringExchangeListener stores the incoming progression in currentProcessProgression. It then takes the last exchange from monitoringInstanceProgression. It only parses the SOAP body of exchange.@in when the exchange's pattern is PatternType.NOTIFICATION, and every other pattern is merely logged. Human-task activation is probably a request/response interaction, so those exchanges come through as INOUT. That means the branch that builds the input list from the human-task XmlElement is never entered.

The smallest fix is to switch the pattern check from NOTIFICATION to INOUT and update the comment to match. I keep the null guard on exchange. I'm not widening the check to accept both patterns, because NOTIFICATION exchanges probably carry no human-task body and parsing them could fail. Other listeners or senders that assume NOTIFICATION still need a look. A test should feed an INOUT exchange and confirm the body gets parsed, and feed a NOTIFICATION exchange and confirm it is only logged.